When a FamilyOfUnit gets a new BindingSubOptions collection assigned, later additions or removals in that collection no longer refresh NamesBindingSubOptions, so the displayed names go stale. Replacing the collection should keep the names current and tell bound views that they changed.

Today the constructor wraps the passed list in an ObservableCollection through the BindingSubOptions setter and then hooks CollectionChanged to OnChangeBindingOptionsList on the property. The setter only stores the value and raises OnPropertyChanged for itself. If the collection is replaced, the new one has no handler and the old one keeps its subscription, so NamesBindingSubOptions stops updating. Nothing signals that the names changed because of the swap either.

I want the setter to own the subscription. It detaches from the old collection if there is one, stores the value, attaches to the new one if it is not null, and raises both its own name and "NamesBindingSubOptions". The constructor then needs no subscription of its own, because subscribing there as well would attach the handler twice. The null checks matter because the backing field starts out null, and assigning null is allowed. The getter still creates a collection lazily, and that collection probably gets no handler, so it is worth a look. A test should replace the collection, add an item to it, and check that "NamesBindingSubOptions" is raised exactly once. It should also check that changing the old collection raises nothing.